In these token-handling branches the server takes the middle segment of the incoming compact JWT, base64url-decodes it and uses the claims directly, without checking the token's HS256 signature. A token whose payload has been altered, or that was signed with a different key, still gets parsed and its "encrypted" claim is passed to decryption. The wanted outcome is that a token's claims are used only after its signature checks out against the expected signing key. Other tokens should fall into the existing failure handling. This keeps these handlers consistent with the other places that read tokens.

Right now three branches build `tokenbody` the same way. Each splits the token on '.', takes index 1, swaps '_' and '-' back to '/' and '+', pads with '=' to a multiple of four, and UTF-8 decodes the bytes. The header and signature segments are ignored. The result goes to `JsonConvert.DeserializeObject`, and the "encrypted" field is decrypted with `HEClient.DecryptMessageForUAK`, with the v2 path, or with `InternalHEClient.DecryptMessageUsingSharedKey`. Nothing confirms the token came from someone holding the HMAC key.

The library is already in use, so I'll call `Jose.JWT.Decode(token, UTF8Encoding.UTF8.GetBytes(decodeds), JwsAlgorithm.HS256)` in place of the hand-rolled decode. It returns the payload string only when the signature matches, and it also handles base64url padding. I'll pin the algorithm to HS256 rather than let the header choose, so a token declaring "none" or another algorithm is refused. I need to confirm that `decodeds` in each of these scopes is the same key bytes the issuer signs with. If it isn't, every valid token will start failing. The sibling handlers use `sharedkey`, `signingKey` or `ReceivedSigningToken` for the same step.

When the check fails, `Decode` throws. Each call already sits inside a `try`, so failures go to whatever catch follows. I still need to check that catch, so a rejected token leaves `plaintext` unset, or in an error state, and doesn't fall through as success. The issuing side stops emitting unsigned fallback tokens at the same time, so legitimate clients should no longer produce tokens these handlers reject.

Tests should cover a token signed with the right key, which decodes and decrypts as before. They should also cover a tampered payload, a wrong key and an "alg: none" token, and each of these should take the error path.